On the 医易网_订单查询 form, the "小计" button should produce usable subtotals. Each group row, by province, by city and by hospital, should state how many orders it holds and their total amount, counting only rows that actually carry an order number. A missing province should show as "-". The city column should be wide enough to read these summaries, because they now replace the plain numeric subtotals.

The button's Click event is bound to the script key AP85bjB3DnCmV9SgP. I still need to check what that script does today. Probably it builds grouped subtotals on 医易网_订单查询_Table1 with the default aggregate, which leaves bare sums in the grouping columns. Nothing in those rows tells the user the order count or the amount. I want each group row to say "订单量：N；总计金额：M" in its own grouping column: province for province groups, hospitalName for hospital groups, and presumably city for city groups. The 名称 column keeps labels such as "浙江 省份小计" and "乙院 市场小计". Rows with an empty 订单号 must not be counted and must not add to the amount. Blank province cells on data rows should read "-". The city column needs a width of 200.

The cleanest approach is to let the grid build its groups and then rewrite the text of each group row from the rows under it. Recomputing the whole thing by hand would duplicate the grouping logic. Edge cases: a group where no row has an order number must still show zeros and not an empty cell. The test sets up exactly that with 乙院. It also pins 浙江 at 2 orders and 15 in total while excluding the unnumbered row, checks that row 3 shows "-" for its empty province, and checks the city width.